Across the order parameter classes, many methods assign a value to a local variable only to return it on the next line, mostly `ToString()` and similar getters. This adds noise and probably trips analyzer warnings. Clean these up so the methods return their values directly, with no change in behaviour or output text.

In the order base class, `ToString()` builds a formatted string into a temporary `logStr` and then returns it. `GetXmlAttributeOverrides()` creates an `XmlAttributeOverrides` into a local and returns it after a blank line. The device-order subclass's `ToString()` has the same pattern. The sibling order classes repeat it in their `ToString()` overrides, and also in the getters that return `ServiceInfo.AdjustData` and `AcquisitionInfo.DevicePreselections` once those are created when null. Nothing is wrong at runtime. The temporaries just add clutter and make the methods look as if something happens between the assignment and the return.

My plan is to return the expression directly and to leave every format string, argument order and null-initialisation guard untouched. That way the log text produced for every order type stays byte-for-byte the same. I considered turning these into expression-bodied members. That would reshape the multi-line format calls more than needed, so a plain `return` keeps the change minimal and easy to review. `GetXmlAttributeOverrides` stays virtual and still returns a fresh instance, so overrides are unaffected. A test should check that each order type's `ToString()` output matches its previous text exactly, including the chained `base.ToString()` content.